The music and sound effects volume sliders in the pause menu's options page are saved, but they do not change anything you hear. Music keeps playing at full volume, and so do footsteps and the other one-shot sounds. The music slider should scale the looping channels and the sound effects slider should scale the one-shots. A change should take effect right away, even while the game is paused and even during a fade.

Today AudioPool hands out SFX wrappers around AudioSources. There is a ring of one-shot sources and one source per named loop channel. SFX.Step writes the fade's lerped value straight into source.volume and returns early when no fade is running, so that value is the only thing that ever sets the volume. The options setters only write to settings.MusicVolume and settings.SoundEffectsVolume, which the pool never reads. My fix is to keep the fade's value as a separate level inside SFX. On every Step, whether or not a fade is running, I set source.volume to that level times a volume chosen by the source's kind. I add two static volumes on AudioPool, musicVolume and soundEffectsVolume, both defaulting to 1, and the option setters also write to them. Each SFX learns its kind when it is built: NewSource(true) for channels and NewSource(false) for one-shots.

I prefer applying the volume every frame over scaling it once when a clip starts. A looping track that is already playing, or one partway through a fade, then picks up a slider change at once. Since fades run in unscaled time, this should also hold while paused, assuming Step keeps being called then. One catch is the fade-out of other channels, which now has to start from sfx.Level and not from source.volume. The latter includes the settings volume, so using it would scale that volume in twice. A test should check the level music at 0.7 and a footstep played at 0.8 coming out at 0.4 with the effects volume at half.